Our ad handling in MonetizationManager breaks in a few ways. When an AdMob rewarded video or interstitial fails to load, nothing asks for it again, so the player may see no ads for the rest of the session. Requesting a rewarded video more than once makes every callback fire several times. With ads switched off, showing a rewarded ad or checking whether one is ready can still freeze the game or throw. Closing a boost reward early is also logged as some other reward type. Failed loads should recover on their own, and disabled ads should do nothing.

Right now the rewarded-ready property checks Unity Ads when OverrideWithUnityAds is set and otherwise calls AdmobRewarded.IsLoaded() directly. If ads are disabled, AdmobRewarded is probably never set up, so that call throws. ShowRewarded sets Time.timeScale to 0 before anything checks ActivateAds, so with ads off the game can freeze with no ad to unpause it. The fix is a null check in the property and an early return at the top of ShowRewarded when ActivateAds is false. That return has to come before the timeScale change.

The duplicate callbacks come from RequestRewardBasedVideo adding the four AdmobRewarded handlers (rewarded, closed, failed to load, loaded) every time it runs. Each new request stacks one more copy. I could move the subscriptions to a one-time setup, but it's not clear the request is the first place AdmobRewarded can be used. The simplest idempotent fix is to unsubscribe each handler just before subscribing it. Removing a handler that isn't attached does nothing, so the first call is unaffected.

For recovery, HandleOnAdFailedToLoad currently only logs a warning, and HandleRewardBasedVideoFailedToLoad logs and clears isRewardedLoaded. Each one should schedule a new request ten seconds later with Invoke, calling RequestAdMobInterstitial or RequestRewardBasedVideo. I call CancelInvoke on the same method first. Otherwise two failures close together would queue two retries, and each of those could fail and queue more, so the retries would multiply. With the cancel, there is at most one retry pending per ad kind. A ten-second delay keeps us from hammering the network when there is no fill.

The closed-event branch needs a "boostreward" case that sends the Rewarded:Closed:BoostReward event to both GameAnalytics and Tenjin, like the LimitedOfferReward case does. Tests should check four things. First, a second request doubles the "No fill" count exactly, meaning failure callbacks are not doubled by stacked handlers. Second, about ten seconds after a failure exactly one retry happens. Third, with ads deactivated, showing a rewarded ad leaves timeScale alone and nothing throws. Fourth, closing a boost reward logs the Tenjin boost event.